The example game has only single-player levels reachable from the main menu. Players need a way to start local versus and co-op games from that menu, with their own devices joining and picking characters. The multiplayer scenes also need to be registered so they can be loaded at all.

Right now the scene setup registers "menu_main", "level_1" and "level_2". The main menu panel builds its buttons in order: resume, Options, Store, Exit. Nothing reaches a versus or co-op menu, and no multiplayer stage or levels are registered. I'm putting the multiplayer construction in its own partial file of Scenes so this file only needs two hooks. The first is a RegisterMultiplayer call after the existing scene registrations. The second is a MultiplayerButtons call inside the main-menu builder. That call gets main.transform, canvas, central and menus, because the new menus hang off the canvas and reuse CentralOptions navigation.

Placement matters. I insert the buttons after Store and before Exit, so Exit stays last. That ordering also sets the keyboard position of Versus: the tests reach it with three DownArrow presses, so they depend on it. Column(main.transform) still runs after all the buttons are created, so the new ones get laid out too. Tests should check that the Versus entry opens with nothing selected, that device joins load "menu_multiplayer_stage" and then the arena, and that kills are counted.